When the movement is reopened through "btnRetornar", the DataList bound to the account (dlContaCorrente, on tabPage1 of paginasItem) gets its code back but shows no description such as "Movimento Geral". The name should reappear whenever a value is loaded, so the restored record reads correctly.

Today the value setter of DataList fills txtValor, records valorCarregado and clears carregando, and nothing more. The description is only looked up in the validation path, which calls Consultar and then filters the rows by ValueMember: exact match first, then without the mask, then as a number ignoring leading zeros. So a value set in code, as when "btnRetornar" restores the movement, leaves the name blank. I'll move that row-matching into a private Linhas(digitado) so validation and a new name lookup share it. The setter will mark a pending name when the trimmed value is not empty. If the handle already exists, it posts BuscarNome through BeginInvoke, so the query runs after the load finishes and not inside the setter.

Edge cases are an empty value, where no lookup is needed, and a control whose handle does not exist yet, such as one on a tab not yet shown. For that case the pending flag probably has to be honoured once the handle is created, and I need to check that this hook exists. In the existing test I'll switch paginasItem to tabPage1, call Processar(100) to let the posted call run, and assert that dlContaCorrente.SelectedText is "Movimento Geral". This should be done before "btnExcluir" deletes the movement.